The switching-analysis tests end with a single `Probe` theory. It runs dv/dt, di/dt, RDS(on), SOA, Hi-Power Finder and SOA X-Y (DPX) against the switching scene and only writes the status and result types to the test output. It asserts nothing, so a regression in any of these measurements goes unnoticed. Replace it with real tests that pin down behaviour for:

- RDS(on), both the static result and the dynamic-mode error on DC input;
- the Hi-Power Finder peak;
- SOA mask-hit counting and invalid-mask rejection;
- the display-format switch that SOA X-Y makes and that clearing undoes.

Right now `RunSingle(name, sources)` does everything in one go. It clears the active list, adds the named measurement, sets its sources, runs a single sequence, waits up to 60000 ms and returns the measurement. `Probe` calls it for six names and only logs `MeasurementStatus`, `MeanCurrentAcq`, `Unit` and the types in `MeasResultData` through `ITestOutputHelper`. That was scaffolding for finding out what each measurement produces. It proves nothing, and the output helper becomes dead weight once the logging goes.

Several of the cases I want need configuration between adding the measurement and running it. SOA needs mask points, and dynamic RDS(on) needs `ResistanceMethod` flipped to false. So I split the helper in two. `Select` does the add and the source wiring and returns the measurement. A new `RunSingle(m)` processes and waits. The old string overload stays as a one-line composition, so the existing tests keep working unchanged. I considered passing a configuration lambda into `RunSingle` instead, but a select-then-run pair reads more plainly in the test bodies. For the mask I add `SetMask`. It casts `MeasConfigurationData[0]` to `MaskConfig` and calls `SetMaskXYValues(-1, v, i)` per point pair; I'm reading -1 as append, and that still needs a check. This brings in the `PowerData.Configurations` namespace and drops `Xunit.Abstractions`.

For static RDS(on) I build a scene whose voltage is exactly 0.05 times a sawtooth current running from 2 A to 11.9 A. The mean should then be 0.05 regardless of averaging, which keeps the assertion free of windowing details. For dynamic RDS(on) I feed DC on both channels and expect error 1818 with a description starting "Make sure input signals are not DC". I use `StartsWith` so any trailing detail in the message doesn't make the test brittle.

Hi-Power Finder runs on the existing switching pair. The peak instantaneous power falls mid-crossover: at sample 10 of a 20-sample ramp the voltage is 50.5 V and the current 5 A, giving 252.5 W. Every edge is identical, so both max and min statistics should equal 252.5. If the finder reports per-edge peaks, that confirms it scans all the edges.

For SOA I put a rectangle from 42 to 58 V and 4.2 to 5.8 A around the crossover midpoint. On each linear ramp three samples land inside it: (45.55, 5.5), (50.5, 5) and (55.45, 4.5). The neighbouring samples fall outside, for example 40.6 V / 6 A and 60.4 V / 4 A. With twelve crossovers in the record that gives 36 hits, and I check both the statistic and the "Value" cell of `MaskHitsTable`. The edge case is a degenerate mask: three collinear points (0,0), (50,5), (100,10) should give `NotAvailable` with error 1813 and "Invalid Mask points.".

SOA X-Y changes global display state, so I pin that down too. I set YT format with persistence off, run the measurement, and expect XY format with infinite persistence. Then `ClearMeasurementResults(ClearType.Clear)` should restore YT and off. The accessors are spelled `SetDisplayFomrat` and `GetDisplayPersistance` in `ScopeUtility`, so I have to use those names. The check also guards the other tests in the "Scope" collection from leaking display state.